Several data-loading paths in the grid component and the data services assign a fetched result to a throwaway local before using it, and the delete handler casts the record it already holds before reading its Id. This adds noise without purpose. Tidy these spots so they read directly, with no change in behaviour.

In the grid component, the delete path calls OnSuccessfulDelete with (record as GridRowItemViewModel).Id. The record's declared type probably already exposes Id, so the as-cast adds nothing. If the type check ever failed, the cast would only turn the call into a null dereference anyway. I read record.Id directly, but I still need to confirm that the declared type has Id and that it is the same member the cast reached. Elsewhere, the POST that loads GridData and the GET for DropDownValueColors each read into a local named res and then assign it. I assign the awaited result straight to the property. I keep the ordering: DropDownValueColors must still be filled before the grid renders, and StateHasChanged still follows the GridData load.

The same pattern shows up in EmailAuditingDataService and GaDocDataService, so I fix those together. The EnsureSuccessStatusCode call stays before the body read, and a refused upload still returns null. Nothing here should change behaviour, so the existing tests for delete callbacks, grid reloads and the service return values should pass unchanged. Any check worth adding would confirm that OnSuccessfulDelete receives the deleted record's Id.